Opening a recent design file while a metric rating project has the cursor in its Fill Height box gives the wrong fill height. The design file saved with 12 loads with the metric box's old value instead. The Metric units item also stays checked even though the project is in design mode. Starting a new project from that box has the same problem: the old fill carries into the blank project. A project should always open, or start new, with only its own values, and the unit menu should match its mode.

Today neither OpenFile nor the new-project routine does anything about which box holds the cursor. When a file is read, LoadDataIntoOpenForms closes the window that does not fit the file's mode. If that window is frm_08_MetricRatingFillProperties and its ntxt_FillDepth has focus, the box loses the cursor only at that point. Its handler then writes the previous project's text, 4877, into TheCulvert, which by then holds the file just read. That overwrites dblFillDepthIO. The new-project path fails the same way after TheCulvert is replaced with a fresh Classes. Separately, the mode-refresh code sets the English and Metric checks only in rating mode, so in design mode Metric stays checked from before.

I want the box to give up the cursor while the old project is still current. Then its handler writes into the object it belongs to, and nothing leaks forward. Moving focus to the MdiClient background at the start of OpenFile, and just before TheCulvert is replaced in the new-project routine, does this without touching each box's handler. I could instead add a "loading" flag to every fill handler, but that would have to be repeated across many forms and is easy to miss. For the menu, design mode uses neither unit choice, so I clear both unit checks in that branch. The rating branch keeps setting them from bIsInputInEnglishUnits.

The test should save a design project with a fill of 12. It then saves a metric project with focus left in the Fill Height box, and opens the design file from the recent list. It should assert that the fill stays 12, that the design box shows "12", and that Metric is unchecked. Clicking Metric should then leave only the metric fill window open. It also checks that a new project started from a focused, edited box has zero fill.